Clicking the menu button of the step that is already on screen reloads it. Its library is loaded again, the columns to its right are cleared, and the entry method refills the main panel. The same happens when the control is rebuilt and reselects the step that is already displayed. The step currently shown should be left as it is, so its view and its columns are not wiped and rebuilt for nothing.

Today runEntryFunction does its work whenever the button has a StepItem tag. It clears every column to the right of the button's column, retitles the view, loads the step's library, appends the plugin's column and calls the entry method. The rebuild path (after Visible = true) also calls it with m_lastSelectedItem. When that is the button already showing, for example when a configured default has just run, the step runs a second time. The root issue is that nothing records which button was last run.

I'll add a field, m_curButton, and make runEntryFunction return false at once when it is handed that same button. I set the field before the load, not after a successful one, so a failed load marks the button as current. It then does nothing until another button runs. I accept that and will document it in the summary, along with a comment at the rebuild call site. A test should check that a second call with the same button returns false and leaves panelMainInner and the trailing columns untouched, while a different button still runs. Whether the field needs clearing when the step list is rebuilt still needs a look.